When a scene starts, its goals are not put back into a clean state. A goal left running or mid-transition from an earlier visit can keep its selected state and its internal busy marker, so scripts see it as already running. Every goal in a scene should begin stopped until a script starts it. A delayed goal change queued by a script should also not outlive a real state change of that goal, because a stale delay could fire later and move the goal to a state nobody asked for.

Right now a Goal keeps m_own and m_selectedStateIndex across scene starts. The constructor sets the index to -1, but nothing resets either field when the scene begins again. In ChangeState, m_own is true only while the outgoing state's timer is reset, so a leftover true would make Initial, End or ChangeState return early. I am adding a small entry point that Scene.Start can call on each goal. It clears m_own and sets the index to -1, which is the same "ended" value ChangeState already treats as having no state to restart.

At the end of a state change the goal currently calls scene.NotifyStateChanged(this). The Instruction code queues Delay items into scene.m_gotoGoals, and each item records the goal's name and the source index (_599) it was queued from. Once the goal has moved on, those entries are stale, so the notification should become scene.RemoveDelays(this), which probably drops the entries for this goal. I still need to check how it matches entries, by name or by index.

The state and timer types now expose its name, state timer, timer and reset under _358, _361, _42 and __487, so every access here has to follow. A test should check three things. After Scene.Start, each goal reports an empty current state name and -1. A queued delay is gone after a real ChangeState. Changing to -1 restarts no state timer.